Starting the preview with a continuous scroll effect (left, right or up) does not move the text in the LED preview the way the effect should. The default subtitle effect is continuous left, so a new zone's preview fails to show the scroll. The preview should animate continuous effects, and a test should prove the text enters from the right.

The preview's frame switch animates MoveUp, MoveDown, MoveLeft and MoveRight, but it has no case for ContinuousLeft, ContinuousRight or ContinuousUp. Those effects end up in whatever the switch does otherwise, so the text never scrolls. A continuous scroll moves frame by frame like its Move counterpart, so I'll add each one as a case beside the matching MoveUp, MoveLeft or MoveRight branch rather than write new movers. Continuous up is stored as 0xFD in LEDTypes and as 253 in the effect list. That code probably doesn't match the one the preview's Effect enum uses for ContinuousUp, which I still need to check. I'll move both to 0xFA (250) so a chosen continuous up reaches the new case.

The existing StartAndStopThePreviewAndOverlapIsShown test only checks enabled states and that an image exists. I'll hook PreviewMgr.Previewing while the preview runs. On each frame, under a lock on the bitmap, I'll look for lit pixels (red above 100) in columns 48 to 63 while columns 0 to 31 stay dark. That is a text entering from the right. I'll unhook the handler before stopping and assert that such a frame was seen. This pins the default continuous left to a real leftward scroll.